The test project has two parallel sets of helpers. The forms tests keep their own class for raising protected On* events, finding the open popup menu and building native strings, while ItemTests carries near-duplicate Call, Native and Rect helpers that other test classes borrow. The test helpers should live in one shared place so every test class uses the same ones.

Right now FormsHelp sits at the top of the forms test file. Its on method looks up the On* method by the exact runtime type of the EventArgs. ItemTests.Call does the same job differently: it walks up the base types until it finds a declared non-public method, and it takes an object argument. ButtonItemTests and ListItemTests reach into ItemTests for Call and Native. That couples unrelated test classes. Native only builds a single string, while FormsHelp.strings builds an array. I plan to remove FormsHelp from this file and put it next to the Screen harness, which the tests already share.

For on I keep the base-type walk. It handles methods declared on base classes without depending on an exact parameter type, and it accepts object. strings also covers the one-string case, so Native can go. Rect moves in as rect. Every call site in ItemTests, ButtonItemTests and ListItemTests has to switch over. The existing tests should still pass, which pins down the behaviour.